Group lines parsed from bill responses are stored in flat GroupLine arrays. Nothing in them records which item group each nested line belongs to, so consumers cannot tell one group's lines from another's. Each group line should carry the position of its parent group.

Today the parser allocates GroupLine arrays of size groupLineSize and fills them using countGroupLine. That index moves forward once per nested item line, so entries 0 to n-1 describe the nested lines of every group read so far. Group-level data such as GroupTxnLineID is sized by node.ChildNodes.Count and indexed separately. Once several groups are flattened into one array, the link between a nested line and its group is lost. Consumers can only guess at it, for example by counting lines per group, and they have no such counts.

The fix is to store the parent index with each line. I allocate GroupLineGroupIndex alongside the other GroupLine arrays and set GroupLineGroupIndex[countGroupLine] = countGroup when each nested line is recorded. I set it before countGroupLine advances, so it shares that line's slot. I use int? to match the nullable style of the other arrays. I assume countGroup holds the current group's position and that it matches the GroupTxnLineID index, but this still needs a look. The other stream parsers for bills, charges and similar responses need the same field and assignment, and the model class needs the property. A test should parse two groups with different line counts and check that each line maps to the right group index.